In the forgot-password dialog, after requesting a verification code there is no working "next step": the entered code is never checked and the user cannot reach the new-password section. Make Next verify the code, tell the user plainly when it is wrong, and only then show password entry.

The dialog already has VerifyCommandExcute, which guards on isAccountValid and sends a code. It also has a timer, an authenticatePart and a newPasswordPart. Nothing yet connects a correct code to the password step. I'll add a next-step handler next to it with the same account guard. It compares verifyCode with VerificationCode case-insensitively, and treats an empty verifyCode as a failure, so the user can't get through before a code exists. On mismatch it shows "验证码输入错误！" as an exclamation box and leaves the dialog where it is. On success it calls CloseTimer, probably to stop the resend countdown, then collapses authenticatePart and shows newPasswordPart. A test should check three things: a wrong or empty code keeps the authenticate section, a matching code in different casing gets through, and an invalid account does nothing.

The request layer now takes a Timeout value. Other call sites cast their millisecond counts to it. The Login request in this file should pass Timeout.Short explicitly, and I still need to check what Short actually maps to.